Across the data providers, checks that decide whether extended fields are saved or deleted compare the database type against a bare literal 1. Readers have to guess that 1 means MySQL. The checks should state MySQL by name, with no change in behaviour.

Right now the Intervention insert and update paths only call ExtendableObjectDataProvider.Save(intervention, false) when _currentDb.DbType == 1. The same magic number shows up in the providers for SalesZone, CRM history, AccountType, FixedExpensesAndRevenues, DigitalArchive, ServiceOrder and the table-creation code. Comments there have to explain that "DbType 1" means MySQL. The enum IniFile.DatabaseType already has a MySQL member, so I'll compare against (int)IniFile.DatabaseType.MySQL. That keeps the int property untouched and doesn't ripple into the database layer, which changing the type of DbType would.

I'm assuming MySQL maps to 1 in that enum, and I need to confirm it. If it doesn't, every guarded Save and Delete would quietly flip. In files where IniFile isn't in scope, the compiler needs Utils.IniFile.DatabaseType, as the AccountType provider does. It's worth a test asserting (int)IniFile.DatabaseType.MySQL == 1, plus one confirming the extended Save still runs on MySQL and is skipped for other types. I should also search for any leftover literal comparisons.